The XML doc summaries on the Payment Instrument Groups service interface, its class and its events class say the API has "no operations written yet". That reads like a stale placeholder note. They should instead say what the type is and how it gets registered, matching the other Telteno service files.

Today the summaries on IPaymentInstrumentGroupsService and PaymentInstrumentGroupsService describe it as "registered for dependency injection, with no operations written yet". PaymentInstrumentGroupsServiceEvents carries "it has no operations yet". The interface is empty as it stands, but a doc comment that announces unfinished work tends to go stale, and it says nothing useful to a caller. The same wording sits in the sibling services (Payment Instruments, Platform, Card Orders, Network Tokens and others), so I am rewording them all together to keep IntelliSense text consistent.

The new summary calls the type the client of the Payment Instrument Groups API and names AddPaymentInstrumentGroupsService as the method that registers it. That gives readers the concrete entry point, where the old text only said "dependency injection". I should still confirm that this extension method exists under exactly that name, so the comment doesn't point at nothing. The events summary simply drops the trailing clause. Only comments change and no behaviour moves, so no test is needed beyond a clean build with XML docs.